Setting the header's TimeStarted or TimeStopped to a local DateTime stores the wrong time. The local clock value is written as if it were UTC, so on any machine not at UTC the file's times are off by the zone offset. Local times should be stored as the correct UTC instant. Unspecified times should still be taken as UTC.

Today the TimeStarted and TimeStopped setters subtract a UTC 1970 epoch from the incoming value and store the whole seconds in a uint with a checked cast. DateTime subtraction ignores Kind. A value with DateTimeKind.Local is therefore read as if its wall-clock digits were UTC, and the stored timestamp is wrong by the local offset. Mark timestamps are written the same way elsewhere, so they need the same fix.

I convert only when Kind is Local, using ToUniversalTime, and leave Utc and Unspecified values as they are. I do not call ToUniversalTime on everything, because that would also shift Unspecified values and change the meaning of existing callers who pass plain dates meant as UTC. The checked overflow and the truncation of fractional seconds stay. A local time that converts to before 1970 still throws. The comments should say how each Kind is handled. A test should set a non-UTC zone, for example through TZ with cleared TimeZoneInfo caches. It should assign local times to the header and a mark, restore the zone, and check that reading back gives the original UTC instant.